Icon glyphs across the UI are written as raw Segoe-style code points such as "\uE73E" and "\uEA39", scattered through many views. Nobody can tell what an icon is without looking it up, and the same status icon can drift between screens. Icon choices should be readable by name and shared, so pass/warn/fail/info and the other common icons stay consistent everywhere.

In this file the BIOS banner draws its icon from the literal "\uE90F". The per-check row chooses its icon in a switch on AuditStatus: Pass gets "\uE73E" with tone "Good", Warn gets "\uE7BA" with "Warn", Fail gets "\uEA39" with "Bad", and anything else gets "\uE946" with "Sky". Those same code points are repeated by hand in other views, such as the dashboard issue rows and the latency card's verdict. Nothing in the compiler ties them together, so a typo or a one-off change would quietly give one screen a different symbol. I'm replacing each literal with a named member of a shared Glyph holder: Glyph.Bios, Check, Warn, Error and Info here. Each name has to map to exactly the code point it replaces, so nothing visible changes.

I could have added a helper that takes an AuditStatus and returns both the icon and the tone. The callers differ, though. The dashboard uses only Fail and Warn, and the latency card has no AuditStatus at all. Plain named constants cover all of those cases. I'm leaving the tone strings alone and not changing any layout. The other views get the same substitution, using Bolt, Flask, Power, Scan, Play, Min and Close. Most UI tests can't see a glyph, so the useful check is that each Glyph member equals the old literal it replaces.